In fixed-length record mode, a last record shorter than the record length comes back in CurrentLine padded with '\0' characters: a final "CC" with a record length of 4 reads as "CC\0\0". CurrentLine should hold only the characters actually present in the file, and reading past the last record should still end the parse.

In record mode, ParseLine allocates a fresh char buffer of _recordLength, calls _reader.Read into it, ignores the return value and builds _currentLine from the whole buffer. A short final record therefore keeps the trailing '\0's of the fresh buffer. End of file is detected only because a read of nothing leaves the buffer all '\0', and the comment says that this is what the end test below matches. I will keep the count that Read returns. If it is zero, _currentLine becomes null. Otherwise it is built from just the first read characters. Stripping trailing '\0' instead would also remove real NUL characters in the data, so using the count is the more honest approach.

The end-of-file check that follows needs a look. It now has to treat null as "no more records" in record mode, the same way line mode does, rather than comparing against a string of nulls. The existing test should then expect "CC" for the short final record. It should also still expect the next ParseLine to return false with CurrentLine as string.Empty, and a further call to throw ObjectDisposedException.